Every RestClient instance shares a single HTTP client, so creating a new RestClient silently replaces the client that all other instances use. That includes one built with a custom handler. Each request also clears the shared default headers. With more than one RestClient alive, requests can go out through the wrong handler or lose or pick up another caller's headers. Each RestClient should keep its own client, so instances stop interfering with each other.

Right now `_httpClient` is a static field. The static constructor creates it over the shared `_httpClientHandler`, and then both instance constructors overwrite it. The default one builds a new client over the shared handler. The one taking a handler builds a client over the caller's handler, so every other RestClient starts sending through that custom handler too. The request path calls `DefaultRequestHeaders.Clear()` and then sets headers on that same static client, so two instances working at the same time can trample each other's headers between clear and send. The cause is simply that per-instance state lives in a static field.

I'll make `_httpClient` an instance field and drop its creation from the static constructor, since each constructor already assigns it. The static handler stays shared, because decompression settings are identical across instances, and reusing one handler avoids opening a connection pool per client. The other option would be to keep the static client and send headers per message with HttpRequestMessage. That leaves the custom-handler constructor broken, so the instance field is the better fit. The comments need updating to match. One leftover: a single instance used from several threads still shares its own default headers, so that probably still needs a look. A test should build one RestClient with a custom handler and a second one with defaults, then check that each sends through its own handler and keeps its own headers.